Several gameplay scripts carry unclear local names and pointless temporaries. In Geddy's firing code, a value called `range` is really the shot speed. Elsewhere, temporaries only copy a field or a clamp result before it is used or assigned. This makes the movement and shooting math harder to read and review. The code should be tidied up so that names say what the values mean, with gameplay behaviour unchanged.

In Geddy's shooting path, the local `range` is computed as 0.65 plus 0.35 times `chargeFactor`. It is passed as the magnitude to `Geom.ToVectorDeg` for `bulletGeddy.Launch`. The comment above it already calls this the shot speed, so `range` misleads anyone tuning shots. I'll rename it `shotSpeed`. In the dodge-jump update, `height` just copies `this.jumpHeight` and is used once, so I'll read the field directly inside the EaseOut arc expression. In the jump setup, `clampedHeight` exists only to be assigned to `this.jumpHeight`. That assignment happens when `jumpPos.y + jumpHeight` exceeds the spot's y plus 4, and I'll assign `maxHeight - jumpPos.y` straight to the field.

Each of these edits is a pure rename or inlining. The arithmetic, the strict greater-than comparison in the clamp, and the factor-times-two input to EaseOut all stay exactly as they are. The same clean-up pass touches other enemy and bomb scripts with the same kind of renames and inlining. There, generic names like `a`, `d` and `deltatime` become descriptive ones, and a no-op `1.0f / 1.0f` becomes `1.0f`. A test doesn't need to cover new behaviour. It should check that a charged shot still launches at the same velocity, and that a dodge jump still peaks no higher than 4 above the current dodge spot.